When the app runs under Mono, the labels that show the current row's description, ml stock, piece stock and dispensed amount do not refresh when the row changes or its values are edited. They keep showing stale data. They should always reflect the current row.

The labels popisLabel1, stavMlLabel1, stavLinkLabel and fasovanoLinkLabel rely on data binding to radkyBindingSource to follow the current Radky row. On .NET that works. Under Mono, the bound labels probably do not repaint when the current item's values change, for example after stavLinkLabel_LinkClicked writes new Fasovano and StavKs values. So the user sees old numbers. Rewriting the bindings is riskier than simply pushing the values myself. I'll add a handler that reads the current DataRowView's Row and sets each label's Text from the Popis, StavMl, StavKs and Fasovano columns. The column names come from the typed dataset.

The handler has to guard the position, because Current is invalid when the list is empty or Position is -1. I'll wire it to CurrentItemChanged and also to ListChanged. The EventArgs signature accepts a ListChangedEventArgs, so one method serves both events. That covers edits to the row as well as resets of the list. The test should pin that, after the link click, popisLabel1, fasovanoLinkLabel and stavLinkLabel show "Rum", 7 and 6, matching the row.